Two actions in this controller, the check that decides whether a "same move" can be created and the ktype lookup that follows it, build their database helper from a different connection source than the rest of the codebase. They should resolve their connection the same way every other data-access path does. That way the connection is configured in a single place and these queries stay in line with everything else.

Right now GetCreateSameMoveState and the ktype-checking action both hand AppCode.GetWltConnect() to BllHelper.HelperFactory, along with the current request from SessionUtilities.GetCurrentHttpRequestBase(this). The controllers and DBUtility classes around them are being moved onto PubConstant: the base string comes from PubConstant.ConnectionString, or from PubConstant.GetConnectionString(DBName) where a database name is passed directly. These two call sites are the ones still on the old accessor, so the connection has a second source that could drift from the central one. The least risky fix is to swap in PubConstant.ConnectionString as the first argument and leave everything else alone. I am not adding a per-database lookup here, because HelperFactory probably picks the database from the request. The SQL, the row-count comparison against IntConstants, and the result codes stay as they are.

The open question is whether PubConstant.ConnectionString returns the same base string that GetWltConnect did. If it doesn't, these queries would hit a different server or catalog. That needs a look in configuration. I also need to search for other remaining GetWltConnect callers. A test should check that both actions still return the same result codes against a known database for row counts on either side of the threshold.